Vessel ware definitions that contain decimal offsets or point coordinates fail to load, or load wrong values, on machines whose regional settings use a comma as the decimal separator. Parsing must give the same result on every machine, whatever its locale.

In the vessel ware parsing code, the x and y offsets stored in ctstate.Offset and the x and y of each PointF are read with float.Parse on the next word from the string parser. No format provider is passed, so the current thread culture is used. The stored data almost certainly writes decimals with a dot. Under a culture such as German, "1.5" either throws a FormatException or is read as 15, because the dot counts as a group separator. That skews the geometry without any error.

I will pass CultureInfo.InvariantCulture to all four float.Parse calls, so I need a System.Globalization using. Changing the thread culture around the whole load would also work, but it is brittle and global. I am not changing the writer in this step, but it still needs a check that it formats numbers invariantly too. A test should parse fractional and negative offsets and points under a comma-decimal culture and get the same values as under the invariant culture.